Several local variables in the Dynamics Retail connect pipelines have vague or misleading names, such as request1, counterpartTotal, adapter, casted and errMgsString. That makes the translation code harder to read and review. They should be renamed to say what they hold, with behaviour left unchanged.

In the order-line translation, the request that feeds the ShippingAddress to the "translate.addressToEntity" pipeline is called request1. The name says nothing, and it reads as if a second request exists. I'm renaming it addressRequest, which matches what it carries and matches the name I'm using for the entity-to-address request in the cart translator. The rename is purely local. The TranslateSource assignment, the pipeline name, the generic arguments and the storage into destination.Properties["ShippingAddress"] all stay as they are, so behaviour should be identical.

The same cleanup applies elsewhere: counterpartTotal becomes commerceTotal, errMgsString becomes basketErrors, and in the wish-list line, adapter becomes dynamicsLine and casted becomes linePrice. I need to check that no new name shadows or collides with an existing local in its scope. Existing tests should pass unchanged. A useful pin is that the translated shipping address still lands on the line's properties.